Nothing checks that a plan's leave limits list offers every leave type, including types with no limit set yet. Those unlimited types must still appear, labelled "No limit", so an administrator can pick one and give it a limit.

The test already builds plans (fullID, halfID) and leave types (vacation, sick) inside a transaction. It checks that LeaveRates.List returns the expected seconds and that GetPeriodForPlanIDTypeID returns "Monthly". It never looks at LeaveLimits.List. I need to confirm that a type with no limit on a plan still shows up there. If LeaveLimits.List only returned stored limit rows, an unlimited type could never be selected, so no limit could be assigned to it. I still need to check how LeaveLimits.List builds its rows; I expect it pairs each type with the plan's limit, if there is one. Since I'm only adding a check, I won't change production code.

I'll put the assertion in this existing scenario after the commit, where halfID and sick are already set up. Sick probably has no limit on halfID, and I should confirm that in the setup. Using Single on TypeID == sick checks two things at once: the type appears exactly once, so it is neither missing nor duplicated. The entry's Description must equal "No limit".